Bindings in ObjectBinder that are created without an explicit scheduler run their side effects synchronously, on whatever thread raised the change. A caller that builds a binder often wants every unscheduled left-side change handled on one scheduler, for example the thread that owns the document, and every right-side change on another, such as the UI thread. Today the only way to get that is to pass a scheduler to each individual binding. I want to be able to set a left-to-right and a right-to-left scheduler once on the binder. Bindings that have their own scheduler should keep using it.

At present every binding method ends by calling a private Subscribe helper. If the scheduler argument is non-null, that helper wraps the observable in ObserveOn; if it is null, it subscribes directly, so the handler runs inline on the thread that raised the change. Left-side changes pass the binding's `scheduler`, and right-side changes pass `uiScheduler ?? scheduler`. The binder has no state of its own that could supply a default. Because of that, a binder whose left object lives on a dedicated thread and whose right object is a view model has to repeat the scheduler on every binding call. Any call that forgets it quietly runs cross-thread.

I'm adding a fluent method on the binder that stores two schedulers, one for changes coming from the left and one for changes coming from the right, and returns the binder. Subscribe then needs to know which side a subscription observes, so it gets a `fromLeft` flag. Callers pass true for the left selector's subscription and false for the right selector's, in both the plain binding overload and the overload whose left side consumes the change value.

The main design choice is when the stored scheduler is read. The obvious approach is to reuse the existing ObserveOn path and substitute the stored scheduler when the per-binding one is null. That would freeze the scheduler at subscription time, so bindings made before the configuration call would never see it. Instead, when no per-binding scheduler is given, I subscribe directly and look up the field inside the handler on every notification. If the field is null the handler runs inline, exactly as before. If it is set, the handler is scheduled onto it. This lets the scheduling call appear anywhere in the fluent chain, and it can be changed later. An explicit per-binding scheduler still takes priority and still uses ObserveOn, so existing behaviour is unchanged for those bindings and for binders that never configure defaults.

There are some edge cases. When a default scheduler is set, onNext runs later rather than inside the change notification. The echo guard in Apply, which uses `_applying`, assumes a write and its echo happen within the same running side effect. If the two directions run on different schedulers, that assumption may no longer hold, and I should check this. Scheduling each value separately through `late.Schedule` captures the value at notification time, so the consuming overload still sees each change in order on a serial scheduler. Initialization presumably goes through a different path and is not affected, but I'll confirm that. Reading the fields is not synchronized; since the setter is meant to be used while configuring the binder, that is probably acceptable.

Tests should cover the following. A binding with no scheduler on a binder with no defaults still applies synchronously. After configuring with test schedulers, a left change applies only once the left-to-right scheduler advances, and a right change only once the right-to-left one advances. A binding created before the configuration call also picks up the schedulers. A binding with its own scheduler ignores the defaults.